Progress made in the play scene is lost if the player sends the app to the background or quits it without leaving the scene properly. Gold earned there should still be present after the app is relaunched. Mobile players often just background or close the app, so this progress must survive.

Right now the play scene probably writes its data only at certain points, such as leaving the scene. When the app is paused or quits mid-play, that path never runs. Whether Utility_SaveLoadGame already has a save call that the play scene's scripts can use still needs a look. The fix belongs in whichever play-scene behaviour receives OnApplicationPause and OnApplicationQuit, and it should save there. I'd rather save on these lifecycle events than on a timer or after every gold change. The lifecycle events are the ones the platform delivers just before the app may be killed.

The test harness needs a way to drive these events. A "pause" command sends OnApplicationPause true and then false. The program also sends OnApplicationQuit at the end of input. The test sets StaticStatus_Game.nowGold in DinoSimulator_Play_1, triggers one event, starts a fresh run, and loads. It then asserts that the gold survived. It checks both paths with different values, so a value left over from the first save can't make the quit case pass.